When the TEF client never writes a response, the wait for a payment result blocks forever and the till hangs. It should give up after about six minutes, withdraw the pending request so it is not processed late, and report the transaction as failed.

Right now AguardarRetorno spins on File.Exists for the response file, sleeping 10 ms per pass with no exit. Only then does it sleep 1 s, read the file, and accept CRT in field 001 with 0 in field 009. If the TEF process is down or drops the request, nothing breaks the loop. I will count the sleeps in tempo and, once it passes 360000, delete the request file under Req and return false. That reuses the method's existing failure path, so callers probably need no change, but I want to check them. tempo looks like it is already declared and zeroed earlier in the method, and I should confirm that. The budget counts only sleep time, so real elapsed time runs a little longer, which is acceptable for "about six minutes".

Deleting the request matters so a late-starting client does not charge a transaction the till already treats as failed. File.Delete does not throw if the client has already taken the file. The summary comment also needs updating, because it still promises to block with no timeout. A test should check two cases. With no response file, the method returns false after the limit and the request file is gone. With a response that arrives in time, CRT and 0 still give true.